Several local names in the networking and settings code don't say what they hold. In AnalyzeMessage, the dictionary it returns is called tempList and the loop bound over the split pieces is called start. Similar unclear names (fore, tt, ss, array, num) appear in other files. I want these renamed to describe their contents so the parsing code reads clearly, with no change in behaviour.

AnalyzeMessage builds a dictionary and returns it. It returns early and empty for a null or empty message. Otherwise it strips braces, splits on commas and then on colons, and adds a pair only when the key is in Data and not already present. The dictionary is named tempList, although it is neither temporary nor a list; it is the result. The loop caches MessageSprit.Length in a variable called start, which reads like a starting index rather than the upper bound. I am renaming them to result and count. I am not restructuring the method, for example by returning early from inside the loop or swapping the manual split for a parser, because the goal is readability with identical output.

The same pass renames fore to postData for request payloads, tt to table, ss and message to parts, and num to count or daySlotCount in the other files. None of these renames is meant to alter control flow. A check should confirm that AnalyzeMessage returns exactly the same dictionary as before for a null message, an empty message, keys outside the whitelist, a key repeated in one message, and a value that splits into more than two parts.